When a private function's control is hosted in its own window, the window is sized exactly to the control. A small control therefore gets a cramped window, and content it shows later, such as the upload progress panel, can end up squeezed or cut off. The window should always be at least 600 by 420.

Right now the host form's ClientSize is taken straight from a_Control.Size. The control is then docked with DockStyle.Fill, so it can only be as large as its own designed size. The installation wizard in CInstallationMethod now shows and centres pnl_PerformUpload during a complete read. A wizard whose design size is small would leave that panel little room. The fix belongs in this hosting frame and not in each control. I take Math.Max of the control's width and 600, and of its height and 420. Larger controls keep their own size, and because of the docking, smaller ones fill the bigger window. I add a comment stating the 600 by 420 minimum.

The rest of the form setup stays as it is: the title from the translator, the CompleteReadFinished handler and the FormClosing cancel through l_Extern.Close. A test would check that a control smaller than the minimum gets a 600 by 420 client area, and that a control larger in either dimension keeps its own size in that dimension.